Both `FindSpace` overloads in `PathFinder` store their search window in a local named `temporaryFixRadius`. The name suggests a throwaway hack rather than a deliberate limit of 4 around the start. Readers should see the radius as an intended search bound, with no change in behaviour.

Each `FindSpace` overload sets a local `temporaryFixRadius` to 4. It passes that value as both extents to `visibleGrid.Fill`, centred on `start`, and then runs `breadthFirst.Fill` over the filled grid. A comment on the first overload already says the search is limited to a window of radius 4 around the start. The variable name contradicts that comment by implying a stopgap. I'm renaming it to `searchRadius` in both overloads so the name matches the comment and the intent.

I'm keeping the value at 4 and leaving the two overloads separate, and I'm not lifting the radius into a shared constant. This is a naming cleanup only, so it should not change any grid sizes or search results, and existing tests should pass as they are. I still need to check whether other changed files refer to the old name, for example in comments.